When the view code parameter is filled in, plans, area plans, ceiling plans, detail views and 3D or rendering views do not keep their own code. The final Elevation/Section check runs for every view, and its fallback branch overwrites the code already set. Each view should get exactly one code, and the fallback should apply only to view types that nothing else matched.

Right now the type checks are separate `if` statements one after another. Every one of them runs, so a later match replaces an earlier `param.Set`. The worst case is the last check for `ViewType.Elevation`/`ViewType.Section`. Its else branch runs for any view that is not an elevation or section, so it undoes "L(28)", "L(--)" for area plans, "L(45)", "A(21)" and "P(--)". The comment above it even says its else applies to every other view type, and that is the cause. I could move the fallback or add guard flags. Chaining the checks with `else if` is simpler: it makes the first match final and leaves the trailing else as a true catch-all. I also need to rewrite the comment so it matches the new behaviour.

Order now matters. `IsDetailView(doc, view)` can be true for views of other types. A view that an earlier branch already matched keeps that earlier code and is no longer turned into "A(21)". That earlier branch may be the first condition, AreaPlan or CeilingPlan. Because of the chaining, `IsDetailView` is probably not called for such views at all. A section or elevation for which `IsDetailView` is true used to end up with "L(--)". Now it gets "A(21)", and I should confirm that this is what we want. Tests should check the code for each view type. They should also confirm that the fallback value appears only for view types none of the branches handle.